The tree collection base class, along with several neighbouring files, has casts that do nothing and locals that are returned straight away. They clutter the code and draw analyzer warnings. Clean them out with no change in behaviour, so real warnings stand out.

In TreeCollectionBase, the loop that builds the _items dictionary casts each child to ITree before reading its ID and adding it. The explicit ITreeCollection<C>.UpdateIDAndReferences casts item to TreeBase<C> before calling the private overload. ITreeCollection.GetChildItems stores the result in a local only to return it. Since C is probably constrained to TreeBase<C>, which implements ITree, the casts should be redundant, and the local adds nothing. The same pattern is being cleaned up in other files: redundant IPersistableList, DataMap and IDefaultPrincipal casts, and return-a-temporary locals.

Two points need care. First, calling UpdateIDAndReferences without the cast must still bind to the private TreeBase<C> overload and not recurse. The explicit interface member cannot be reached by simple name, so it should be fine. Second, child.ID must resolve to the same member as ITree.ID. If C declares its own ID that hides the interface one, the dictionary keys could change, so that needs a look. Existing tests on the ID index, ID updates and child retrieval should keep passing unchanged.